The menu scene setup (MainMenu on "ScriptRunnerMain" with a hidden consent button, one frame run) is private to the menu tests. New ad tests need to open the menu too, to count opens and check when the interstitial shows. The setup should be shared so every test class builds the menu scene the same way instead of copying it.

Right now the menu tests have a private OpenMenu helper. It loads "mainmenu", makes a MainMenu on "ScriptRunnerMain", makes a Button "ConsentButton", hides it, wires it to consentBut, runs one frame and returns the menu. It stores the button in an instance field so the consent test can check it afterwards. The ad tests need to open the menu repeatedly and call Arrow, so the helper has to move up into SceneTest. I make it static there, next to Make, and it can't rely on a field. So I have it return the menu and have callers reach the button through menu.consentBut.

Dropping the field means the consent test reads OpenMenu().consentBut.gameObject.activeSelf directly. Each call makes a fresh button, so the second check looks at the new object. The UI import is no longer needed in this file, but SceneTest now needs it. The consent test should still show the button hidden with no saved consent and shown once "consent" is 2.